When a guild member contributes to the guild boss, the boss level and experience lookup reads the wrong rows of the union main table. The experience thresholds used for level-ups, and the check for the level cap, come from an unrelated block of entries. The boss should level against its own rows, so that levels and the maximum are correct.

In the branch that adds contribution and boss experience, the code builds a key by adding 380001000 to the guild's bosslv. It then reads UnionMainConfig from m_UnionMainTable with that key. The same offset is used inside the level-up loop, where a row with UnionExp of -1 marks the top level and clamps bossexp. The boss rows are probably keyed from 380002000 in the table, so 380001000 points at another category of entries. Level-ups then trigger at the wrong experience, and the -1 cap may never match. I'll change both places to 380002000 so the first lookup and the loop's cap check agree. A shared constant would be tidier, but the rest of the file repeats the literal, and other lookups in this class that use 380001000 still need a look.

A test should check three things. At level 1 the lookup resolves to key 380002001. Enough experience advances bosslv using that row's UnionExp. At the last row, UnionExp -1 stops the loop and clamps bossexp as before.